The sketch search request carries installer, construction site and job as plain strings. The search screen picks these from lists of full items, so the request should hold the picked items themselves. That keeps the screen's selection and the data sent together, with nothing reduced to text.

Today AbdRequest holds Name and SketchNumber as strings, and Installer, ConstructionSite and Job as strings too. The search screen fills those last three from pickers whose items are the model types in TraceApp.Model.SQLTableModel. So somewhere the selection is probably flattened to a string before the request is built, and any other field on the item is lost. I want the request to carry the Installer, ConstructionSite and JobModel instances directly, with the namespace imported. The doc comment should say that these criteria come from the search screen's pickers and that any left null are not sent.

Changing the property types breaks every caller that assigns a string. The view model that builds the request needs a look, as does whatever serializes the body for sketches/search, since each object will now serialize as a nested object instead of a string. The server contract for that endpoint also needs checking. A test should pin down that a null criterion is left out of the body and that a picked item ends up in the body in the expected shape.